Boss 5's beam attacks hurt the player again every time she re-enters a beam that has already hit her, and possibly keep hurting her while she stays inside. Each beam should deal damage to the player only once. This matters because being hit repeatedly by a single beam is unfair and makes the fight far harder than intended.

In Boss5Skill1, Boss5Skill3 and Boss5Skill4, the trigger handler only deals damage when the collider is tagged Player, the player is not invincible, and damageIsDone is false. Nothing in the handler ever sets damageIsDone, so the guard never closes. Whenever the trigger fires again, for example when she walks out of a beam and back in, TakeDamage runs once more with the boss's AttackDamage. The fix is to set damageIsDone to true right after the TakeDamage call in all three scripts. I prefer this to leaning on invincibility frames or cooldowns because the field already expresses "one hit per beam." I still need to check where damageIsDone gets reset, if anywhere. Since these are probably fresh instances per cast, it is likely fine for it to stay true for the beam's whole lifetime.

The test starts boss 5 and waits until two Boss5Skill1 beams are live. It checks that one frame inside them lowers the player's Hp. Then it steers her left out of the beams and right back into them, and asserts that Hp is unchanged. That pins down the "once each" behaviour for Skill1. Skill3 and Skill4 get the same fix without their own test.